After TextureLoader.reset, calling LoadContent again leaves the texture lists empty. Any code that resets the loader and then reloads, for example with a new content manager, ends up with no spell or mage textures. A reload after a reset should fill the lists again.

Today reset swaps in a new content manager, sets isDone to false and replaces spellTextures, mageTextures, mageFrames and the other lists with fresh empty ones. LoadContent only does its real loading on the first call, which it tracks with the static timesCalled counter. reset never clears that counter, so any call after the first load just sets isDone and skips loading. The lists stay empty. The doc comment even records this as known behaviour. The simplest fix is to set timesCalled back to 0 inside reset, beside the list replacement. The counter's meaning then becomes "first call since the last reset", and the two summary comments need rewording to match. A separate reload method would work too, but it would leave the trap in place for callers of the existing pair.

The test should run on the game thread, which the other tests use. It calls reset with GameStateManager.content, then LoadContent, then checks that isDone is true. It should also pin the reloaded counts: 21 SpellTextures and 15 MageFrames. The counts matter because isDone alone would already pass with empty lists, which is exactly the bug.